When a late-bound coordinate system is built from WKT and comes back with neither a surface nor a vertical unit, creation is reported as failed. The returned status code is still Ok, so callers checking the code treat it as success. Failures should carry a non-Ok code.

The guard returns a failure status when either of two things holds. The first is that crsi.Status is not Ok. The second is that we are not rehydrating from a code and both NativeSurfaceUnit and NativeVerticalUnit are null. In that second case crsi.Status can still be Ok, yet the ReturnStatus is built from crsi.Status. The message says "Failed to make a new 'late bound' coordinate system", but the code says Ok. Anyone who branches on the code rather than the message takes the failure as success and continues with a unit-less system.

I'll keep crsi.Status when it is already an error, so existing failure codes pass through unchanged. Only when it is Ok do I substitute BadArguments, because the WKT supplied no usable unit. The message text stays as it is. A test should give non-rehydrating WKT with no linear or vertical unit and assert a non-Ok code, specifically BadArguments. A second test should check that an underlying error code is still returned unchanged.